The test checking that a card lost in an item PK leaves the open team editor drives the editor with its own copy of the steps and its own label helper. It only waits for the seat label to change, not for the server to store the defend team. The fight could therefore start before the weapon is saved. I want this test to use the same editor steps as the team editor tests, so the two cannot drift apart and the setup is confirmed before the demo player fights.

Right now the test logs in with LogInBren, swaps to panelFormationGO and sends EditDefendTeam. It taps slot1Weapon, waits for card611 to appear and taps it. Then it waits until the label reads "Seat 1 Weapon: Sage Tome". The file also keeps a private Label helper that is identical to the one in TeamEditorTests. TeamEditorTests already has OpenEditor and Put for the same flow, and Put also waits until Team(teamNo) is synced. The missing sync wait is what worries me: the label can update before Main.gPlayer's TEAM_DEFEND formation holds 611. So demo's Fight could start before the server has the card in the seat.

Copying the helpers a second time would just add more duplication, and moving them into a new shared class is more than this needs. So I'll make OpenEditor, Put and Label internal in TeamEditorTests and call them from here. Put gets a predicate checking teamWeapon[0] == 611. I'll keep the label wait after it as the visible check on the UI. The local Label goes away. LogInBren may still be used by other tests in this file, so I need to check that before touching it. The demo process steps stay as they are. The test should still end by seeing the label go to "(empty)" and asserting that teamWeapon[0] of the defend team is 0.